The funeral and mourner code names the church door teleport points with raw string literals, and the same literals are repeated in several places. A typo or a later rename in one spot would quietly send mourners home or put the queue in the wrong place. The points should be named once, in the church stop code, and used from there everywhere, so all callers agree on which landing is which.

Right now the funeral logic calls ChurchStop.Landing with the literals "tp_RT_church_enter" and "tp_RT_church_exit" in three places: Welcome, the method that adds a mourner to _line, and the queue-position method that works out where each mourner stands. The first two need both the front and back landings and fall back to wayOut if either is missing. The third only needs the front, and uses _stand if it is missing. Nothing is broken today. But a spelling slip in one of Welcome's copies would only show up as villagers giving up on the funeral, logged as "the church door can't be found". The project is already moving other hard-coded ids behind named members, such as InfusionMachine.StationId and Areas.TownKey, so this follows the same pattern.

I'll put the two ids on ChurchStop as OutsideLanding (the enter point, which sits in front of the door) and InsideLanding (the exit point, inside). Naming them after where they land, not after the teleport direction, makes the front/back pairing easier to read. ChurchStop is the natural home for them because it already owns Landing. The string values must stay exactly the same, so behaviour does not change. Other callers of ChurchStop.Landing in the project should probably get the same treatment, and that still needs a look. A test should check that the constants still resolve to the same landings, so funerals still find the door.